The account summary manager wires its error callback through the account-summary registration, so errors likely reach the wrong handler while real account-summary rows also go to the error callback. It should receive summaries, end markers and errors the same event-based way as the other managers.

Right now the constructor calls Client.AddAccountSummaryHandler twice: once with AccountSummaryReceived and once with ErrorReceived. An existing comment claims this is how errors get registered. In practice ErrorReceived is attached to summary traffic, not to error traffic. The newer classes (executions, ticker, contracts) subscribe with +=. They use TwsEventAdapter's events for their data and Client.Error, and executions and contracts also for their end markers. So I'll switch to Client.AccountSummary, Client.AccountSummaryEnd and Client.Error, and drop the misleading comment.

ErrorReceived's signature has to match the Error event's delegate. I need to check that. Every manager hears every error, so ErrorReceived probably has to ignore request ids it doesn't own. I also change the batch serialization from ObjectCloner.ToJson to ObjectCloner.Serialize, which is the call the new classes use. I'll keep the behaviour of clearing requestData.Response after serializing. A test should pin three things. An error for a summary request id is recorded. A summary row never goes down the error path. Reading a batch twice yields it only once.